The M-kappa line for the reinforcement material has no point at the yield strain, so the yield onset is missing from the curve. On the concrete side, the plateau-start point and the face check for ultimate compressive strain are only set up when the section is built through one particular constructor. Every instance of each material should carry its own limits, whichever way it was created, and the yield point should appear on the line.

Today `Contract` exposes `Legs` and `Items` as public fields that start as empty lists. The `SectionData` constructor fills them (a `Limit` leg at `AngleUnit.Finish` and a `Boundary` item at `AngleUnit.Start2`) just before `RunSectionChecks`. Any other way of creating the object, and any base-class code that reads the lists before the derived constructor body runs, probably sees them empty. The reinforcement material that exposes `DesignYieldStrength` never adds a leg, so its yield strain gives no point on the M-kappa line.

I could add the reinforcement's leg in its constructor as well, but that repeats the same timing and constructor-path problem. Instead each material should declare its limits itself. I'll make `Legs` and `Items` read-only properties on `Contract` that build their lists lazily through protected virtual `CreateLegs` and `CreateItems`, which return empty lists by default. The concrete class then overrides both, and the reinforcement overrides `CreateLegs` with a `Limit` leg at `AngleUnit.Linear`. Since the properties have no setter, any code that assigns to `Legs` or `Items` needs a look. Code that only adds to them still works on the cached list. Tests should check the exact leg and item each material reports, that the reinforcement has no items, and that repeated access returns the same list instance.